In the item-drop handling, the local variable that holds the hit object's ItemTerget component is named ItemTarget. That is PascalCase, so it reads like the enum ItemTargetType or like a type, and in lines such as "switch (ItemTarget.targetType)" it is hard to tell a local from a type. Rename it to follow normal local naming. The door and ring behaviour must stay exactly as it is.

When a raycast hits something, the handler gets the ItemTerget component into a local called ItemTarget and switches on its targetType. For a door, it unlocks when kyeNeeded matches the held item's itemType. Otherwise it starts wrongKeyDialog if the door has one. Either way the item goes back to the bag and its object is destroyed. For a ring, it calls AddItemAt at the hit point and destroys the item. The only problem is the name: a capitalised local sitting next to the ItemTargetType and ItemTerget types reads like a static member access.

I'll rename it to camelCase itemTarget and update every use in both cases. I'm leaving the misspelled type name ItemTerget and the field kyeNeeded alone. Renaming those would touch serialized fields and other files, which is a bigger change than this one. This is a pure rename, so behaviour can't change. A test only needs to confirm that a matching key unlocks the door, a wrong key still returns to the bag, and a ring drop still lands at the hit point. I'm not adding a null check for a missing component here, because that would be a behaviour change.